The setup for "the chicken fetches a board item" lives inside a single test in GameJobsTests. It lays an item next to the chicken, drops food and waits. That test class also has a private helper that lays a board item. Other job tests, such as a game-over test that needs a banked score, need this same setup. The setup should be reusable across test classes so the scenario is not copied by hand.

Right now the test picks a food cell, which is a neighbour of ChickenNode at or above its row. It then picks an item cell next to that food cell, at or below the food's row and not the chicken's own cell. It calls the private static Item helper, which takes a pool object, positions it with CharDiffy, sets BoardItem's gridX and gridY, registers it in activeBoardItems and removes the cell from the open map. Then it drops Food and waits 4. A new test class wants the chicken to have scored 20 first, and it can't reach a private helper in GameJobsTests.

I'll move the whole thing, the cell search, the item laying and the feeding, into the shared Play static class as a single call that returns the item's cell. Every caller then gets the same setup. I'll keep the comment about not standing right above the food, because that constraint is what makes the chosen cells valid.

After the move, the existing test just calls the shared helper and keeps its assertions. The chicken ends on the item cell, the hud appears, the score is 20, no board items remain and the cell is walkable again. Since the local grid variable goes away, the activeBoardItems check reads through Grid.instance directly. The Item helper then has no callers and can go. The test should still pin the same outcomes, now through the shared path.